The `SelectButton` loop in `LoginScript` names its loop variable `ii`. Other menu code in the project uses names like `tmp`, `tmp2`, `i1` and `i2` in the same way. These names hide what each value holds and make the focus and tab-order logic hard to follow. Rename them to say what they mean, and leave behavior unchanged.

In `SelectButton`, the loop goes over `buttons` with a loop variable called `ii`. Each `UIButton` gets FOCUS if it equals `buttons[tabIndex]` and NORMAL otherwise, and when the match is a `UITextField` the code does something more with it. The name `ii` reads like an index, but it holds the control itself, which hides that the comparison checks identity against the selected entry. I am calling it `button`. That fits the collection name, although the element type is `AutoSpriteControlBase` and can also be a text field. The rename touches every reference inside the loop body. Pulling `buttons[tabIndex]` into a local would be tidier, but it goes beyond a rename, so I am leaving it out.

The same cleanup covers `MainMenu`. There `tmp`/`tmp2` hold the skin fonts that are saved and restored around the GUI pass, so they become `savedFont`/`savedBoxFont`. `i1`/`i2` hold the Facebook button's tab position, 1 or 2 depending on `allowGameCenter`, so they become `facebookIndex`. No existing test is known to cover this. It is worth checking by hand that tab focus and the Facebook buttons still behave as before.